In the capture and real-time plotting screens, choosing an axis from a channel's or the trigger's axis drop-down (listed as "@1" up to the number of axes) does not pick the axis shown. The variable names sent for capture and plotting, and the series labels and unit lookups, carry the wrong axis suffix, so the user sees and records data for a different axis than the one picked. Each axis choice should map to the axis it names, consistently for all four channels, the capture variables and the trigger, whenever per-axis variables are in use.

Today the axis combo boxes are filled with "@1" through "@axes", with SelectedIndex set to 0, so index 0 means axis 1. Everywhere a per-axis name is built, in the real-time setup for cp1 to cp4, in the second setup path that also looks up units, in the capture vars array and in capturework.trig, the code hands the raw SelectedIndex to Util.GetAxis and appends "@" plus the result. That only works if GetAxis treats its argument as an index into exactly this list.

It does not. GetAxis follows the Axis Selector's numbering, where index 0 is Master. So picking "@1" asks GetAxis for Master, and every other choice lands one axis low. The string the user sees in the drop-down and the suffix that goes into sl, the series Label, capname and the capture request disagree by one, and the unit lookup through Util.lookupInDB is run against the wrong parameter name as well.

I could make the combos match the Axis Selector by adding a Master entry at the top, or give GetAxis a second mode. Changing GetAxis is risky because the Axis Selector relies on index 0 being Master, and whatever else calls it would need checking. Adding Master to these lists would offer a choice that probably has no meaning for per-axis capture variables and would shift every existing default. The smallest correct fix is to offset at the call sites: pass SelectedIndex + 1 wherever these combos feed GetAxis, and update the comment where the items are added so the next reader knows why the offset is there.

The offset must be applied to every call site, or the chart and the capture will disagree. That means the sl entry and the Label for each of the four channels in both setup paths, the capname used for the unit lookup, the capture vars loop, and the trigger string built from TRIGAX. The trigger combo is probably filled the same way as the channel combos, but I still need to check that it lists "@1" onwards and has no Master entry, or else the offset would be wrong there. The related paths that build names without the axis, when upto2 is false, stay as they are, because the ternary still yields an empty string.

For edge cases, the highest entry becomes GetAxis(axes), so I need to make sure GetAxis returns the last axis for that value and does not run past its table. An unselected combo would have SelectedIndex of -1, which now becomes 0 and maps to Master rather than failing. The combos are set to index 0 when they are filled, so this should not happen in practice, but it is worth keeping in mind. The "NONE" checks on the cp boxes decide whether a channel is used at all, and they are unaffected.

A test should build a unit with at least two axes and enable per-axis variables. For each channel and for the trigger, choosing "@1" should produce a name ending in "@" plus GetAxis(1), and choosing the last entry should give GetAxis(axes). The sl entry, the series Label and the capture vars entry should all carry the same suffix. The units in the label should come from the correctly suffixed name, and with per-axis variables off, no suffix should appear.